Two things go wrong in the data controls. When a form has a button with a mnemonic such as "Encr&ypt", typing that letter into the SQL editor can click the button instead of inserting the character, which breaks ordinary typing. Also, when a DLTableViewer's SqlStatement fails, the host needs ShowTable to report the failure by returning False rather than throwing, so it can show a table of its own.

For the editor, a character typed into the text area probably goes through the usual WinForms preprocessing, where an unhandled WM_CHAR is offered to the form as a mnemonic. A letter like "y" then matches "Encr&ypt" and fires the button's Click. The text area should claim plain characters as input, so that PreProcessMessage returns False for them and they reach the editor. That is probably done by overriding how the text area reports input characters or handles dialog characters. I don't want to strip mnemonics from the form as a whole, because Alt-based access keys elsewhere should keep working. The test builds an empty editor, adds a mnemonic button to its form, focuses the text area and sends a WM_CHAR (&H102) for "y". It checks that PreProcessMessage returns False and that the click never fires.

For the viewer, OpenDataTable's last optional argument is changing from ThrowErrors to ReturnNothingOnError. Failures are still rethrown by default, but a positional False now means "rethrow" instead of "return Nothing". I need to check every caller that passes that argument by position, DLTableViewer's ShowTable in particular. ShowTable should ask for Nothing on error, or catch the exception, and return False so the host can call ShowTable with its own DataTable. The test points the viewer at a missing table and falls back to a one-row table, then expects the rows to be exactly "7".